Some battle tests fail on and off because a player's strike can miss to enemy evasion. The team-up original command, the reaction stance's strike-back, and CP_0003's Charged Smash all assume the first try lands. When it misses, the test waits for HP to fall or a buff to show, and that never happens. These tests should act the way a player would. When a strike misses, the member should try again once the command is usable, and in the meantime only do harmless actions. Each test should still fail if nothing ever lands after a few tries.

The first test loops over members. For each unused member it taps an entry from the Original list: index 1 for the team-up member CP_0001, index 2 for the others. It then steps until either the enemy's HP falls (team-up) or the member carries the Reaction buff. When a team-up misses, that condition never becomes true and the step loop times out. For the reaction stance, the test waits for the SKL_P02_020 banner text. It then separately waits for enemy HP to fall below the HP it read at the moment the banner appeared. If that strike-back misses, the second wait fails, even though the stance would strike again at the enemy's next hit. The charge test is similar. It sets the `charged` flag after one charge and then uses the Skill list's Charged Smash once. It asserts that HP falls, so a single miss breaks it.

The companion test file now provides `UseUntilSeen` and `Lit`. `UseUntilSeen` taps the original command and runs a supplied use step. It then waits until the effect is seen or the member's turn count moves past where it was with nothing actioning or stacking. On a miss it makes the member change machines until Original is lit again, and it allows four tries at most. I'll route the team-up and reaction use through it. The use step records energy and HP, then clicks the first row of the list and the target cursor's submit button. `AssertEnergySpent` still checks energy against the final try, because the callback overwrites `energy` each time.

For the strike-back I'll fold the two waits into one step loop under the same 3000-step limit. It keeps refreshing `hp` until the banner is shown, then freezes it and returns once the enemy's HP falls below that value. If a strike-back misses, the loop carries on and a later enemy hit triggers the stance again. The old separate wait is no longer needed.

The charge test can't use the helper directly, because the smash comes from the Skill list and depends on the PowerUp buff rather than a lit Original. So I'll drive it by state. The charger charges whenever Original is lit and nothing has been smashed yet. It then taps Original in its cool turn once. When it holds PowerUp and hasn't smashed, it smashes. I note the turn count and wait for HP to fall or the turn to pass. `smashed` records whether HP fell, and `++misses < 4` keeps the retries bounded. The others only change machines until the smash lands, so no one else's hit lowers the enemy's HP and makes a miss look like a landed smash. After that they fall back to `GetOffOrAttack`.

There are edge cases. A charger with no PowerUp and no lit Original falls through to the final branch and changes machines, which is harmless waiting. If the smash misses while still charged, the buff branch fires again on the next turn. The test's comment should describe these retry paths.

What the tests must still pin down is this. Energy is spent on the successful use. The reaction banner appears and a strike-back actually lowers HP. The cool-turn tap is still made. `smashed` ends true, with every retry loop bounded so that a real regression still fails.